In the infinite mode camera's save routine, the local variable that holds the SQL text is named as if it created a table. It actually carries a SELECT on basic_info and then an UPDATE. This misleads anyone reading or maintaining the save code. The name should describe what the variable really holds, and behaviour must stay exactly the same.

Right now the save method closes and reopens dbconn and creates a command. It puts "SELECT * FROM basic_info" into a string called q_createTable, runs it through a reader, and works out the new star, hit, match and win totals. It then reuses the same variable for the UPDATE of the row with id = 1. Nothing in that flow creates a table, so the name is probably left over and tells a reader the wrong thing. One option is splitting the string into two separate variables, one for the read and one for the write. I'm not doing that: one string reused for two queries in a row is fine. A single neutral name like sqlQuery fits both uses and keeps the edit to a pure rename.

This is part of a wider naming pass. In other scripts, xy becomes groundPlane, nearer becomes farther, temptarray becomes created, and the Lopo node names become iGot and heGot, so the naming stays consistent. The rename is local to the method, so no other code should depend on it, though a quick search for q_createTable elsewhere is worth doing. No logic changes. A check only needs to confirm that saving still reads basic_info and writes the computed values back to row 1.